The share-class test launcher has no way to open the route test screen, so the screen cannot be tried by hand. The city-area picker demo also loads the raw cache file itself instead of going through the normal city-area reader. It should go through that reader, so the demo shows the same data real screens get.

The launcher builds a dictionary of named entries, each opening a screen. Today it has only the city-area picker, carrier search and carrier control. The route test form, frmTestRoute in the CacheTable namespace, needs an entry next to these, so I add one named "线路测试".

For the picker, CityAreaPicker reads Set_CityAreaInfo.xml into a plain DataTable with ReadXml and hands it to SouceList. Real screens get the table through CityAreaXML().GetCityArea().Set_CityArea, so the demo should do the same. That typed table declared Province/City/Area in a different case from the file. Its columns are being changed to match the file (province, city, area, areaCode, IID and others), so the picker should still find its fields. That column match is what a test should check: the picker filled from the reader still lists the cities, and the new entry opens the route form without throwing. The Mono row-font fix-up that follows stays as it is.